The Thumbking device-manager code carries several confusing or misspelled identifiers that make it harder to read and maintain. The local that holds the remoting endpoint is named `connectedDevice`, though it holds a server URI and not a device. The channel-check helper is spelled `IsChanelRegistered`. A dictionary key is held in a throwaway `s1`, and the same key is then looked up a second time. Similar names (`s1`, `serailNumbers`, `ptrs`) appear in sibling hardware classes. I want these names to say what they hold, with behaviour left exactly as it is, so the detection and remoting paths are easier to follow.

In `GetConnectedThumbkingDevices` a string is built from "tcp://localhost:", `inst.PortNum` and "/TTK2_server". It is passed both to `RegisterWellKnownClientType` and to `Activator.GetObject` for `IDeviceDetection`. It is the address of the TTK2 server, yet it is called `connectedDevice`. That misleads anyone reading the detection flow into thinking it names a device. I'll rename it `serverUri`, which matches its type and how it is used.

The private static helper `IsChanelRegistered` is misspelled. It is called once here, before `ChannelServices.RegisterChannel`, so renaming it to `IsChannelRegistered` means changing the declaration and that call together. A sibling class has its own private instance method with the same misspelling. That one is a separate method and needs its own declaration and call renamed. Because both are private, the rename probably doesn't reach outside their classes, but I'll still search the project for any other callers.

Further down, the code stores `thumbkingInterfaces.Keys.First()` in `s1` and checks whether that entry is a `HardwareDeviceThumbkingDirect`. It then returns `Keys.First()` a second time. I'll name the local `firstDeviceId` and return it directly. The key enumeration of the same unchanged dictionary gives back the same first key, so returning the stored value changes nothing. It also fixes the tab indentation on that line. I'm keeping the `null` and `Count != 0` guard exactly as it is.

The other hardware classes get the same kind of cleanup. The `s1` for the AD106 adapter becomes `adapterId`, and the `s1` for the MCU card becomes `cardSerialNumber`, which matches the comment about ports collapsing into one card serial. `serailNumbers` becomes `serialNumbers`, and `ptrs`/`ptr` in the process-kill loop become `processes`/`process`. None of these changes any logic, strings or exception messages. For tests, the existing behaviour is what needs pinning down. `GetConnectedThumbkingDevices` should still register the channel and client type against the same URI. The direct-device lookup should still return the first key when its interface is a direct device. The card and adapter serial lists should still drop duplicates the same way. A full build confirms that no stale reference to the old method names is left.